The level HUD's map-view toggle and its population counters have no automated coverage. Nothing checks that clicking the belief view button moves the map from the default society view to the belief view and back to no overlay, or that clicking the human or society counter opens the info panel on the right target with its name and health text filled in. These are core player interactions, and a silent break would go unnoticed. I want an engine test that drives them through real clicks and asserts on what the player sees, including that no exceptions are logged.

Today the Level2 test class checks things like the load-failure popup, but nothing drives the HUD's map view controls or the counters that open the info panel. The scratch test in Level2Scratch currently runs a save and reload round trip. It sets the speed toggle, waits, writes unit ids to a scratch file, goes back to the main menu, clicks Start, and writes the ids again after reload. That work seems finished, so I am reusing the scratch harness to probe the new interactions before writing assertions against them.

The scratch run does three things: it clicks `hud.humanUI.EventTrigger`, then `hud.societyUI.EventTrigger`, then `hud.beliefViewToggle`. After each click it appends `hud.infoPanelUI.target`, `PlayerControl.I.CurrentReadable`, the `Program.Show()` dump, or `Level.I.CurMapViewType` to the scratch file. That tells me the exact text shapes the info panel renders, such as the "infoPanelUI/healthText" line and how the localized population string appears before substitution. I would rather read that than guess at format strings. The old save/reload probe goes away because it is no longer what I'm investigating.

The real test goes in Level2Tests as MapViewsSwitchAndCountersOpenTheInfoPanel. After StartLevel, the map view should start at MapViewType.Society. One click on the belief toggle should give Belief, and a second click on the same toggle should give None. The toggle cycles through these states rather than jumping straight back to Society, and pinning that sequence is the point. I wait five frames after each click, which should be enough for a toggle state change.

For the counters, clicking the human counter should select a Human as `PlayerControl.I.CurrentReadable`, and the info panel's target should be that same instance, so I assert identity with Assert.Same, not just the type. The rendered name line should equal `human.unitLinker.GetFullName()`. The health line should start with "Healthy (" plus `attributeHandler.Health` and a slash. I leave the maximum unasserted because it depends on attribute config I don't want to couple to, and a freshly started level should have healthy humans. Clicking the society counter should retarget the panel to a Society. Its health slot then shows the total population text. In the test environment the localization key shows up raw, as `Text/uiTotalPopulation_text(...)`, with `society.humans.Count` as the argument. I wait thirty frames after each counter click, since opening the panel may involve camera focus or UI animation.

A few edge cases matter. The human counter picks some human, and which one isn't fixed, so the assertions read the name from whatever was selected instead of hardcoding it. The society count is read live for the same reason. Finally, I assert that `m_log` contains no "Exception:". A panel that half-renders after a swallowed exception could still pass the text checks, so this guards against that.

No production code changes here. The test relies on the HUD exposing `beliefViewToggle`, `humanUI`, `societyUI`, and `infoPanelUI` as accessible fields, which the scratch code already uses. If the localized text format changes later, only the Contains strings need to change.